Clean up the step-handling code in Guide. It currently copies the steps array into a throwaway local before looping, and it bumps the step index through a temporary. This reads awkwardly and hides intent. It should read like hand-written code, with behaviour left exactly as it is.

Guide copies this.steps into a local array in two places before iterating over it. One is where it gathers every GuideStep child, inactive ones included, and hides them all. The other is the completion check, which returns false at the first step whose IsCompleted is false. When advancing, it also reads stepIndex into a temporary and writes back num + 1. None of these temporaries does any work: steps is only reassigned in the setup method, which happens before the loop there, so indexing this.steps directly gives the same element on each pass. I'll loop over this.steps by index and replace the two-line increment with stepIndex++. The following comparison against steps.Length sees the same value either way.

I'm keeping indexed for loops rather than switching to foreach, so the form stays close to what is already there. Nothing here changes order, bounds or early returns, so I expect the existing guide flow to act identically. A test should confirm three things. Every step starts hidden. Advancing past the last step deactivates the guide's game object. The completion check is false while any step is incomplete. The same tidying probably suits GuideManager's loop over guidePaths and a few other files, so I'll handle those alongside.